After opening the detail of a cost unit allocation and going back to the list, picking another company does nothing to the filter lists. For example, choosing DE02 gives no "no costing year" message. Filters should be rebuilt after a later company change, just as on first entry.

When the session activates, it checks mStateChanged, which NextState sets. If the flag is false, it calls CompanySelectionChanged(0), sets StateVComboBox to index 1 and then clears the flag. That clearing is pointless, because that branch only runs when the flag is already false. When the flag is true, on the way back from the detail state, the filters are kept, which is intended. But the flag is never cleared, so it stays true for the rest of the session. The company-change handling probably checks this flag, and it still needs a look, so it keeps treating every later company switch as a return from detail.

The fix is to clear mStateChanged after the if block on every activation, not inside the branch. The keep-filters behaviour on return stays as it is. The comment needs rewording to match. A test should list, open the detail, go back, select DE02, and assert the "no costing year" message appears.